The test helper that reaches Form1's private designer fields only returns a DataGridView, so the new measurement tests cannot get at the form's other controls. It should fetch any private field as whatever type the caller names, so tests can drive the rest of the form.

Today FormAccess.Grid looks up a non-public instance field on Form1 by name and casts it to DataGridView. That is enough for the register tests, which only need dgvDriver and dgvTime. The measurement tests I'm writing need to run 通信開始 on a shown form and probably read or press other designer controls as well. Adding one helper per control type would just repeat the same reflection line. A generic Get<T> keeps the single lookup and leaves the cast to the caller. Since DataGridView no longer appears in the helper, the System.Windows.Forms using goes, and the comment drops "handlers" because this only reads fields.

The existing register test has to change its calls to FormAccess.Get<DataGridView>. A wrong field name still fails with a null reference, and a wrong type still fails with an invalid cast. Both are loud enough for a test, so I'm adding no extra checks.